When a language's text bundle arrives, its localization file is written into the folder of whatever language is currently selected, not the folder of the language the bundle belongs to. Switching languages can therefore leave the wrong texts on screen, or leave none. Each bundle should land in its own language's folder.

InitLocalizationTextFromJSON builds a key/value dictionary from the entry list. It then writes that dictionary to "<language>.lproj/Localization.json" in the documents folder, and it gets the language from SCUtilities.GetSelectedLanguage(). The caller already knows which language it loaded the content for, since it holds aLanguage. A bundle fetched for a language the user is switching to gets written into the old language's folder if the selection hasn't changed yet, or if it changes afterward. The localization manager then reads stale or foreign texts.

I'll have the method take the language explicitly and use it for the path. That is simpler than reordering the caller so the selection is updated first, and the file location then no longer depends on that order. The one call site also has to pass aLanguage. The other callers probably need a look too. A test should switch the settings language list to French, check the texts actually change, and check the choice survives a restart.